When a player has no saved value for the heart count, or their level state is loaded again from PlayerPrefs, they start with zero hearts. The mystery box count is not restored at all, so a configured value is lost after a restart. Both should survive a reload, and both should default to 1 when no value has been saved.

Right now LoadFromPlayerPrefs reads heartCount with PlayerPrefs.GetInt("HeartCount") and no default. A fresh install or a cleared save therefore gets 0. mysteryBoxCount is never read back in this method, so whatever value was set before a restart probably disappears. That is why the run test has to force HeartCount to 1 by hand after loading levels.

I'll use the two-argument GetInt with a default of 1 for hearts. I'll also read mysteryBoxCount under PlayerPrefsStrings.MYSTERYBOX_COUNT with the same default. I'm not adding a separate initialisation step elsewhere, because the default belongs where the value is loaded. The doc comment also needs updating, since it currently claims every missing key reads as 0.

The write side still needs a look. MysteryBoxCount must actually be saved under that same key, or restoring it does nothing. For tests, I'll drop the manual HeartCount = 1 so the default is exercised. I'll also set MysteryBoxCount to 3, call GameStart, then Restart, and check that it reads back 3.